The test helper that raises a control's event as a user would only finds handlers declared on the base Control class. So a grid-specific event such as a DataGridView's CellClick cannot be raised. The new contatti test needs it to tick a contact row's closed cell, as the user does.

Evento looks up "On" & nome via reflection on GetType(Control) and invokes it on the control. That works for OnKeyDown or OnDoubleClick, which Control declares. OnCellClick is declared on DataGridView, so GetMethod returns Nothing and the Invoke call fails. I plan to look the method up on c.GetType() instead. Reflection with NonPublic Or Instance on the runtime type still returns protected methods that base classes declare, so the existing keyboard and mouse calls keep working and subclass events become reachable. One risk remains: if a control type overloads an On method by name, GetMethod would become ambiguous. Nothing the tests use today probably hits that, but it is worth remembering.

I also mark Apri as Overloads. Probably an Apri with another signature is declared in a class in the hierarchy, and without the keyword the compiler treats this one as shadowing it by name. That needs a look before I settle it. The contatti test pins the Evento fix down: a CellClick on the INCLOSE column, then a save, must leave IN_CLOSE true in INDAGINI.